The client-side receive node for market shop items treats AlreadyBuy and RandomIndex as unsigned 32-bit values. These counters should be signed to match the plain MarketShopItemProperty data and the other property nodes, so values come through with their sign intact.

Right now ReceiveDataMarketShopItemProperty declares AlreadyBuy and RandomIndex as ViReceiveDataUInt32. Its implicit conversion to MarketShopItemProperty casts both to UInt32. TemplateID is an identifier and properly stays unsigned. The other two are a purchase count and an index, so they belong with the counters and levels being moved to signed Int32 elsewhere: StackCount, LeftHP, Level, VipLevel and FightPower. I'll make both fields ViReceiveDataInt32 and cast with (Int32) in the conversion, so the node type and the copy agree.

Changing only the cast would leave the received type unsigned, and a negative value would wrap. MarketShopItemProperty itself probably has to declare these fields as Int32 for the assignment to compile, and that still needs a look. Callers that compare AlreadyBuy against unsigned limits also need checking. A test should confirm that a received negative or zero value survives the implicit conversion unchanged, and that TemplateID still converts as unsigned.